Backup archive names are built from the current date in the machine's short date format. On cultures that use slashes, such as en-US, the name contains '/', so saving the zip fails or lands in an unintended path. Backups should get the same valid file name on every culture.

Both places that save the archive, the normal save and the save after deleting the oldest backup, build the name with the "d" format specifier. That is the culture's short date pattern. On en-US it produces something like month/day/year, and the slashes act as path separators inside _savePath, so the save fails or goes somewhere it shouldn't. Other cultures give other layouts, so the names aren't even predictable. I'll use an explicit custom pattern, dd.MM.yyyy. In a custom format the '.' is a literal, unlike '/', which would still be swapped for the culture's date separator. That makes the name independent of culture.

The hour part and the same-hour overwrite described in the comment stay as they are. Choosing which backup to delete uses CreationTime rather than the file name, so the new names shouldn't disturb rotation. Older files saved under the previous names probably still count toward the limit, but how filesInfo is gathered needs a look. A test should run under en-US and one other culture and confirm that the saved path has a single file name segment in the dd.MM.yyyy form.